In the stop-ramps view model, the field that holds the stop-ramp business logic has a name saying it is about speed-limit transitions. It is actually an SmStopRampsBL and feeds every ramp property, the enable check boxes, the footer and Dispose. Its doc comment has to warn readers about the mismatch. Anyone reading or searching the view model is misled into thinking it deals with speed limits. The field should be named for what it holds, and its comment should simply describe it. Behaviour must stay exactly the same.

Right now SmStopRampsVM builds an SmStopRampsBL in its constructor and keeps it in a private readonly field called _speedLimitTransitionsBL. That field is used everywhere. It forwards PropertyChanged to NotifyPropertyChanged and it is passed to StopRampsFooter. It backs RampCount, the four RampSpeed, RampTime and DecRampValue properties, the EnableRamp setters, the IsRampNEnabled getters and the switch on the byte-cast slope count. Dispose unsubscribes from it and disposes it. The only sign that anything is off is the summary comment, which admits the name says speed-limit transitions while the content is stop ramps.

The fix is a plain rename to _stopRampsBL. It matches the type name SmStopRampsBL and sits well beside the other field, _reactionTimeBL. Once the name is honest, the apologetic comment can shrink to a short description: the stop-ramp logic, which every ramp property reads from. I thought about keeping the old name and just strengthening the comment, but a comment that exists only to excuse a name is a sign the name is wrong.

I also considered renaming the Slope* members on the logic class, so that SlopeCount would read RampCount and so on. That would reach into SmStopRampsBL and whatever else uses it, and that needs its own look. This task stays inside the view model. The public surface the view binds to, RampCount, RampSpeedN, RampTimeN, DecRampValueN, EnableRampN and IsRampNEnabled, must keep its names so the XAML bindings still resolve.

The field is private, so nothing outside this class can refer to it. That means the whole change stays in this file. I need to update every use, including the subscription in the constructor and the unsubscription in Dispose. Both must point at the same field, otherwise the handler would not be detached. The compiler will catch any use I miss, since the old identifier will no longer exist. I should also search for the old name in comments or strings inside the class, in case it is mentioned there. Nothing in the EnableRamp setter logic changes: ticking ramp N still sets the count to N, and unticking it sets the count to N minus one. The (byte) cast on SlopeCount.Value, which throws if the value is boxed as any other type, also stays as it is.

For edge cases, there is no behaviour change to reason about. The order of operations in the constructor stays the same, including creating the logic before subscribing to it and before building the footer. The footer still gets the same instance as the page, which the existing comment relies on. Dispose still calls base.Dispose first and then detaches and disposes the logic.

Existing tests for the view model should pass unchanged, because nothing public moves. If any test reaches the field by reflection under the old name, it would need updating, and that is probably worth a quick search. Useful checks to keep in place: setting EnableRamp3 to true gives a count of 3 and makes IsRamp1 to 3 Enabled true and IsRamp4Enabled false. A change on the logic raises PropertyChanged on the view model. After Dispose, changes on the logic no longer raise it.